The library server data form shows "No connection to service" even when the connection check succeeds. Starting a rebuild crashes if the library service cannot be obtained. A valid connection should show no error, and a missing service should just refuse the rebuild.

In the validation path, when the connection check passes, the code sets ConnectionIsTested to true and then falls through to the final `return "No connection to service"`. So a good connection still reports an error. That message should only come back when there is no service. On success the method should return null, which is what IDataErrorInfo treats as "no error".

In the rebuild path, `await (await this._serverViewModel.GetLibraryService())?.CheckDataConnection(Data)` awaits a null task when GetLibraryService returns null. That throws instead of refusing. I'll fetch the service first and only run the check and set ConnectionIsValid and ConnectionIsTested when it is non-null. When it is null, ConnectionIsTested stays false, so the next attempt retries. The existing `ConnectionIsValid != true` guard then refuses the rebuild, since the value is still false or null. Tests should check that a successful check gives a null error, and that a null service refuses the rebuild without throwing.